The screen launcher lists only a few entries: Live Sale, Item Import and Item Recipe. None of the report screens can be opened from it. Users need to reach the item sales, tax and profit reports, the bill and KOT audit reports, and the inventory reports (in/out, stock movement/summary, variance and inventory ledger) from the same list. Each entry should open the correct report in the correct mode. For example, the item tax and profit views should open as their own entries, and each miscellaneous report should open with its own report type.

The constructor registers screens through AddScreen. It takes a title and a factory that returns a Form. Right now it registers only the dashboard and the two Excel import forms, so none of the report forms are reachable from here. The Reports namespace forms are frmItemSalesReport, frmmiscellaneousreport, frmInOutReport, frmstockSummary, frmVarianceReport and frmInventoryLedger. They need entries.

frmItemSalesReport serves three views, chosen by its ReportFlag property. I can register it three times with an object initializer setting the flag to "I", "T" or "M" inside each factory. That keeps each title a separate entry, and each factory builds a fresh form. frmmiscellaneousreport is different because the report kind is a code such as BILLMOD, ORDMOD, ORDREG, TBLTR, COMP, ORDCAN, ORDPEN, BLCHK, BILLCAN, BILLPEN or DISBILL. I'm calling AddReport for these, passing title, code and factory, rather than repeating an initializer eleven times. I still need to check that AddReport exists with that signature and applies the code to the form before it is shown. If it doesn't, I'll write it next to AddScreen. The remaining inventory reports take no mode, so plain AddScreen works for them.

Inventory Ledger's drill-down matches on document type strings. Those should read "GRN" and "Stock Transfer", and it needs frmStockTransfer to expose txtRefno and fillMRN, so those pieces change alongside this. The "Variance Repot" title keeps its spelling. A test should open each entry and check that the right form opens with the expected ReportFlag or report code.